Two module starters misbehave around stops and failed restarts. With the interval starter, a tick that is already waiting while StopModule runs can still launch the module, so a stopped module comes back. With the continuous starter, a single restart that fails, for example because the executable is briefly missing, seems to stop all further restart attempts, even after the file is back. A stop should leave the module stopped, and a failed restart should be retried on the next check. Both need regression tests.

In IntervalModuleStarter each tick takes moduleThreadLock and starts the module if process is null or has exited. StopModule runs its whole stop under the same lock. A tick that fires during the stop therefore waits on the lock and runs once the stop is done. It then sees an exited or missing process and starts a new one. I want the tick to check, inside the lock, whether checkTimer is still enabled, and return if it is not. A separate stop flag like ContinuousModuleStarter's stopInProgress would work too. But the timer state probably already records that the starter was stopped or disposed, and I still need to confirm that StopModule and Dispose disable it. While I am in there, a module that accepts CloseMainWindow but does not exit should be killed after a 2 s WaitForExit.

In ContinuousModuleStarter the tick disposes the exited process and then starts a new one. If that start throws, the field still holds the disposed object. The next tick probably fails on it, so the module is never started again. Setting process to null right after Dispose fixes this. I also want Dispose to set stopInProgress so ticks that are queued on the lock return early, and the delayed kill in StopModule to take the lock again.

I need two tests. The interval test runs /bin/sleep with a 1 s interval. Its startSuccessCallback runs inside the lock, sleeps 1.5 s so that the next tick queues up, and then calls StopModule. It asserts exactly one start and IsUp false. The continuous test copies /bin/true to a temporary path and deletes the copy after the first start. It waits for two reconnect attempts, restores the file, and expects a second successful start.